Checkout has several related bugs. When a user types a discount code and taps Place Order without checking it first, the order goes ahead before the code has been validated. The displayed discount amount shows the raw percentage instead of the money saved. The delivery time the user chooses is ignored and sent as zero. A missing order result can crash the page. The "below minimum order" error quotes the maximum limit. Orders should respect the validated code and the chosen delivery time, and show correct amounts and messages.

Right now `CheckCode` is `async void`. `PlaceOrder` calls it when `!ISCodeCheck && Code != ""` and then tests `DiscountID == Guid.Empty` straight away. Because nothing awaits it, that test runs before `APIServices.CheckCode` has returned. So an unchecked code is judged on stale state. I'll make `CheckCode` return `Task` and await it inside `PlaceOrder`, so the guard sees the real result. The command still needs a parameterless action, so I'll wrap it as `() => _ = CheckCode()`. That keeps a single Task-returning method both callers can use. The other option is an async lambda around a separate void method, which would duplicate the logic and bring back the same fire-and-forget problem. One downside: an exception thrown from the button path goes unobserved. That is acceptable here, but worth keeping in mind.

In the discount branch, `FinalTotal` is already worked out as `Total` minus `Total * Discount.Val / 100`. `DiscountAmount`, though, is set to `Discount.Val` itself, so the UI shows something like "10" when it should show the amount saved. I'll compute it as `Total * Discount.Val / 100`, converted to float, which matches the reduction that `FinalTotal` applies. The `OldTotal` line stays as it is.

`PlaceOrder` passes `TimeSpan.Zero` for the delivery time. I'll pass `DeliveryTime ?? TimeSpan.Zero`, so an unset time still falls back to zero. After loading is dismissed, `Result.Code` is read directly, and `APIServices` methods probably return null on failure. With `Result?.Code`, a null result just fails to match any case and does not throw. I still need to check whether a default branch handles that properly. The `MinOrder` case builds its message from `WebSetting.HeightOrder`, which looks like a copy-paste slip. It should use `WebSetting.MinOrder`, while the `HeightOrder` case keeps its own value.

Alongside this, the cart view model has to send `DetailsID` to `UpdateQty`, since that is the key `ServerQty` uses. `UpdateQty`'s parameter changes from long to Guid to match. The cart's `Total` should also count only available items, so the checkout total doesn't include products that can't be ordered. Tests should confirm four things. First, placing an order with an unchecked invalid code stops without calling `PlaceOrder` on the API. Second, `DiscountAmount` equals the percentage of `Total`. Third, the chosen delivery time reaches the API call. Fourth, the minimum-order error shows the `MinOrder` value.